Comments in the graphics code still carry internal bug-tracker tags like "bug#6478" inside their explanatory notes. Those references mean nothing to readers without tracker access. Remove them so each comment states only the reason in plain words. Runtime behaviour must stay exactly the same.

In the DxScreenSpaceEdgeGCM constructor, the base constructor runs first. Then the code replaces Materials[0] with an instance of the InstancedVariableRadiusCylinder effect, created with 8 submaterials, and makes submaterial 0 visible. The note above that replacement starts with "-bug#6478" before the actual explanation. The explanation is that the override lets GPU selection on air cylinders work through instancing. The tracker number adds nothing for someone reading the code, so I'm cutting it and keeping the rest of the sentence as it is.

This is a comment-only edit. The material construction, the effect lookup in EffectContainer and the visibility flag all stay untouched. No test can detect the change, so a build plus the existing selection tests is all I need. Similar tagged notes probably exist in sibling edge or cylinder classes, and I still need to check those so the cleanup is consistent.